Test fixtures can only launch helper processes that create a port file, such as the GPS stub or socat. A new test needs to occupy UDP port 123 before the program starts, then check that startup succeeds and that the log reports the SNTP server did not start. The fixture has to support that case.

Right now StartModule(file, args, link) deletes the link file, launches the process, and waits for File.Exists(link). That suits ttys and ptys. A process that only binds a UDP port leaves no file to wait on. For socat on port 123, readiness means /proc/net/udp shows ":007B ". So I'm replacing the link argument with a readiness predicate, Func<bool> ready, and renaming the helper Start. The assert message becomes file plus args, because there is no port name left to report.

The File.Delete(link) step goes away with the link argument. Callers that wait for a port file now pass () => File.Exists(port) and lose the delete. A stale link left over from an earlier run could therefore satisfy the wait too early, and that needs a check.

Every StartModule call site has to move to Start. In the log-check path, the fixture now adds the form to opened so cleanup closes it, and opened becomes protected so subclasses can reach it. The new test should confirm the form is visible and that the log contains "SNTP-сервер не запущен".